Several things go wrong during live substitutions. When I change the formation inside the substitution dialog and then open it again, it starts from the formation picked before kick-off, not the one now in play. In standard mode, a player I took off can still be brought back on in a later substitution. If I cancel the dialog, some players can stay marked as used anyway. Players without a nickname show a blank name in the player lists and in the SUB timeline entries. The substitution state should reflect what was actually accepted, and every player should always show a readable name.

Right now the substitution handler builds `currentFormation` from `mainWin.cmbMatchFormation` every time it opens a `SubstitutionWindow`. The dialog can return a different formation, but the match window never stores that result. So after one reshaping substitution, the next dialog starts from the kick-off formation again. I'll keep a `_currentFormation` field on the match window. It starts from the main window's selection when the window is constructed, falling back to "4-3-3" as the old expression did. After each dialog the user accepts, it takes `win._currentFormation`. The main window stays the source of the formation list through `GetFormationsForCount(pitchPlayers.Count)`. If there is no main window, the list falls back to holding only the formation in play, and the comment should say that.

The re-entry rule has two causes. `SubstitutionWindow` is being changed to copy the `substitutedIn` set, as it already copies the lists. Until now it wrote into the caller's set directly. That meant a cancelled dialog could still mark players. It also meant the match window's own handling was incomplete: it only ever added `playerIn.Id`. Once the set is copied, the match window has to record everything itself, and only after an accepted dialog. That mirrors what the dialog does internally. In standard mode (`!_isMultiSubs`) I add `playerOut.Id` as well as `playerIn.Id`. In multi-sub mode I add only the incoming player, so rolling substitutions still work. The doc comment on `_substitutedIn` needs to say the set now also holds players taken off in standard mode.

I considered keeping the shared reference and just adding the outgoing id. I rejected it because cancelling a dialog would still leave players marked. Copying the set and recording only accepted results is the only way to make cancel a true no-op.

The names problem comes from `Nickname ?? LastName`. That only falls back when the nickname is null, so an empty string produces a blank. The SUB timeline text `OUT: … → IN: …` should use `string.IsNullOrEmpty` instead. I'm applying the same pattern in the other places that had the same bug: the dialog's re-entry warning, the stats export file name, and the goal list. In `BuildPlayerItemTemplate` the name column binds `Nickname` directly. I'll bind `DisplayName` instead, which falls back to the full name. That means the list shows the full name while the timeline shows the last name. This is intentional: the timeline is compact, and the list has room.

Related changes are going in elsewhere. The bench drag in the dialog now reads the row under the mouse instead of `SelectedItem`, which is not yet updated on preview mouse-down. The prep screen removes a picked player from `AvailableForMatch`, and its lineup total now comes from the selected formation. `Player.ToString` is being added. None of these affect the logic here, but the re-entry warning only helps if the drag candidate is the right player, so the drag fix matters for this behaviour too.

Tests should cover the following. A formation chosen in one accepted substitution is what the next dialog opens with. A cancelled dialog changes neither the formation nor the used-player set. In standard mode, a player taken off cannot be dragged back on and triggers the "cannot re-enter" warning. In multi-sub mode, the same player can return. A player with an empty nickname appears by last name in the SUB timeline entry and by full name in the player list.